Switching the camera manager's mode currently clears the tracked car every time, even when the new mode is Drive, Free or CutScene, which should keep it. Separately, switching cars while in Drive mode can fail if the new car is null. The car should be kept in those three modes, and a null car should be handled cleanly.

In the mode setter, the test chains three "not equal" comparisons with OR. Any value differs from at least two of Drive, Free and CutScene, so the condition is always true and Car is set to null on every mode change. The intent is clearly to drop the car only when the new mode is none of those three. Joining the comparisons with AND expresses that directly. It is the smallest fix and leaves the body alone.

In the car-switching method, Car is assigned newCar, and then in Drive mode the code calls SetCarCameraTransform and reads car.hasInterior. If newCar is null, that path probably hits a null reference. Adding a car null check to the Drive condition skips the camera setup when there is no car. Whether anything else should happen for a null car in Drive mode still needs a look. Tests should check that setting Drive, Free or CutScene keeps Car, that any other mode clears it, and that switching to a null car in Drive mode does not throw.